When the generated WebGL viewer has keyboard focus, the Up and Down arrow keys are swallowed and the page cannot be scrolled with them. Only the space bar should be kept from scrolling the page. Arrow keys should act as normal browser keys again and be recorded like any other key.

The generated `keyPressed(e)` handler first returns early for Ctrl or meta combinations. It then runs an if/else-if chain. For `e.key` equal to 'ArrowDown' or 'ArrowUp', and for `keyCode` 32, it calls `e.preventDefault()`. Any other key stores `e.charCode` into `this.inputs.charCode`. So arrow presses never reach the browser's default scrolling, and they also skip the charCode assignment. The handler then records `keyCode` and `keyShift` unconditionally, and that part stays as it is.

I plan to drop the two arrow branches and leave only the space check in front of the `else`. I considered keeping the arrows but letting the event through. That would keep two branches whose only job was blocking the default action, so it adds nothing. After this, arrows fall into the `else` and `charCode` gets set for them too. That is probably harmless, but whatever reads `inputs.charCode` still needs a look. The "Arrow and space keys must not scroll the page" comment emitted just above will then be wrong and should be reworded. A test on the emitted script should check three things: space is still prevented, arrow keys no longer are, and the Ctrl/meta early return plus the `keyCode`/`keyShift` recording are unchanged.